The grid export tests each build the same setup by hand: loose JS interop mode, MudBlazor and FunBlazor WASM services, a popover provider, and a MudDataGrid of rows with its columns written out as a render-tree fragment. The two tests have already drifted apart. One grid has Name and Qty columns and the other has only Name. Every new export test would copy this block again. I want one shared way to get a rendered grid from a list of rows, so each test only states the rows it cares about and the column setup stays the same across tests.

Right now Download_button_saves_the_grids_filtered_rows_as_csv sets JSInterop.Mode to Loose, calls AddMudServices and AddFunBlazorWasm, renders a MudPopoverProvider, and then renders a MudDataGrid<Row>. That grid gets two fixed rows and a Columns fragment with a Name PropertyColumn and a Qty column titled "Qty". A_running_download_stays_cancellable_when_the_grid_renders_again repeats the same service and provider setup. Its grid has a single "Mill" row and only the Name PropertyColumn. The setup is the same apart from the rows and that missing column, so it should be written once.

I'll move the setup into a private method on the test class that takes the rows as a params array and returns the IRenderedComponent<MudDataGrid<Row>>. It keeps the full Name-plus-Qty column fragment, because the CSV test asserts the "Name,Qty" header and needs both columns. Each test then passes its rows inline. I'm not moving this into the constructor or InitializeAsync from IAsyncLifetime. The rows differ per test, and the grid has to be rendered inside the test so the result can be captured and handed to CsvFile.DirectDownloadBtn or CsvFile.DownloadBtn. A method the test calls keeps that order visible.

The one change in behaviour is that the cancellation test's grid now also has the Qty column. That test checks that clicking cancel on a running download cancels the load and saves no file. The column set probably has no effect on that, but I'll rerun it to make sure the extra column doesn't change what gets re-rendered or how the cancel button is found. The helper still registers services and sets the JS mode on each call. Each test calls it exactly once, so services are not registered twice in one context. A test that needs two grids would have to split that part out later.

No production code changes, and the assertions stay as they are. The CSV test should still expect the file name "tools.csv" and the content with the quoted "Drill, 8mm" row, with line endings normalised to Environment.NewLine. The cancellation test should still see no save after cancelling. Both tests passing unchanged shows that moving the setup lost nothing. A short doc comment on the helper will say that it gives a grid of the rows with Name and Qty columns under a popover provider.